The message flag enum only knows Seen through MDNSent, so the IMAP Recent flag and the $ToDo and $Sent keywords are lost when a dump is migrated. The flag names the various providers and dump formats use also don't map onto it. Messages should keep all their flags across a migration, whichever provider wrote the dump.

Today CIMAP4MailMessageFlags is a bit-flag enum ending at MDNSent = 64. There is no bit for \Recent, $ToDo or $Sent, so any message carrying them loses that state. Providers also spell the same flag differently: SEEN, IMAP4MsgFlagRead, FlaggedSeen and so on. If a name is read with Enum.Parse, those spellings fail unless they are members. I'll add Recent = 128, ToDo = 256 and Sent = 512, continuing the powers of two. I'll add the provider spellings as alias members that equal the existing values, not as a separate lookup table. That way name-based parsing works directly and every alias shares the canonical bit.

One edge case: aliases make ToString and Enum.GetName ambiguous for a value. So I won't rely on the enum's own names when writing flags out. The new MailMessage class writes the IMAP words from its own ordered arrays, and it must include the new bits. A test should check that each alias parses to its canonical bit, that a combined value round-trips through MailMessageFlagsToString and GetMailMessageFlagsFromString, and that unknown words are skipped.